The code that builds the new MVSIM data array for the SIM writes each field (IMSI, SPN, PNN, GID1 and the IMSI backup) into hard-coded positions 0 through 4. Nearby code, such as the backup check, already reads the same array through named index constants. Mixing bare numbers with named indices makes it hard to see which slot holds which field, and it is easy to break if the layout ever changes. All reads and writes of these slots should use the named field indices, and behavior should stay exactly the same.

Today the routine fills `newSimData` with literal indices. Slot 0 gets the IMSI. It comes either from the first segment of `ConfigMvSimIMSI` split on '-' or from the whole string, or it is built from `ConfigMvSimMCC` plus `ConfigMvSimMNC` plus the tail of the existing `simlData[0]`. Slots 1, 2 and 3 get SPN, PNN and GID1. An empty GID1 is replaced with "ffff". Slot 4 gets the current IMSI as a backup. The check that guards that backup write already uses `simlData[UiccInfoMvSimIMSIBackup]`, so the constants for this layout exist and are used in the same block. Only the writes, the GID1 check on `newSimData[3]`, and the IMSI reads from `simlData` still use bare numbers.

The problem is readability and drift, not a visible bug. The backup condition reads a slot by name and then writes slot 4 by number. A reader has to trust that `UiccInfoMvSimIMSIBackup` equals 4. If anyone reorders the layout, the literals would silently go to the wrong fields. I want each access to name its field: `UiccInfoMvSimIMSI`, `UiccInfoMvSimSPN`, `UiccInfoMvSimPNN`, `UiccInfoMvSimGID1` and `UiccInfoMvSimIMSIBackup`. I still need to confirm that all five constants exist and map to 0 through 4 in that order. The GID1 name in particular should match the slot the "ffff" default targets. If one of them is missing or has a different value, this stops being a pure rename, and I would have to resolve that first.

I could wrap the array in a small type with named properties, but that touches every reader and writer of this data, including the code that passes the array on to the SIM write. Switching to the existing constants keeps the array contract intact. It also matches how the backup check is already written, so the whole block ends up in one style.

On edge cases, the read `simlData[UiccInfoMvSimIMSI]` sits behind the same `Count() > 0` guard as before. That guard only stays correct while the IMSI index is 0, so I will leave a note or check that. Likewise, the `Substring` call on the existing IMSI assumes the stored value is at least as long as the combined MCC and MNC. That assumption does not change here and is out of scope. The "ffff" default and the '-' split logic also stay as they are.

Nothing else should need to change beyond making sure the constants are visible where this code lives. A test should pin down that the resulting array is identical to before for each path. The cases to cover are a hyphenated IMSI config, a plain IMSI config, MCC/MNC with and without an existing stored IMSI, an empty GID1 becoming "ffff", and the backup slot being filled only when the stored backup is empty and the current IMSI passes `IsValidImsiForBackup`.